In the beta item screen, pressing "Add Item" while the type or amount field is empty or holds anything other than a whole number throws an exception inside OnGUI. The button should then add nothing and keep the screen working, instead of erroring.

Right now the "Add Item" handler passes the raw itemType and itemAmount strings straight to System.Convert.ToInt32 and hands the results to StartCoroutine(AddItem(...)). An empty field, letters, a decimal, or a number too large for an int makes Convert.ToInt32 throw. That happens inside OnGUI, before the coroutine even starts, so the exception surfaces every time someone presses the button with bad input. Since the fields are free text fields, that is easy to hit.

I'll parse both fields with int.TryParse and start AddItem only when both succeed. Otherwise the click does nothing. I prefer this to wrapping the existing call in try/catch, because it treats bad input as an ordinary case and avoids throwing at all. It also leaves AddItem untouched. Negative numbers still parse, so whether AddItem handles those probably needs a separate look. A test should check that empty or non-numeric text in either field starts no coroutine and throws nothing, and that valid pairs still add the item.